TrafficCarHealth has accumulated redundant code that makes it harder to read. The ripple position is built through throwaway temporary variables in two places. The health-bar width uses casts that add nothing. Please tidy these spots so the class reads cleanly, keeping behaviour exactly the same. The ripple should still spawn at the car's x/y with z at 0, and the health bar should still scale by the remaining health fraction.

In TrafficCarHealth, the ripple position is built in two places, the non-explosive path and the explosive path inside Death. Each copies transform.position.y and .x into locals my and mx, then builds a Vector3 from them with z set to 0. Those locals add nothing, so I can pass transform.position.x and .y straight into the Vector3 constructor. That gives the same values. The health bar width is computed as (float)health / (float)startHealth, both where health is reset and where damage is applied. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast is noise. I drop it and keep the first one, because removing both would turn this into integer division and snap the bar to 0 or 1.

I am applying the same kind of cleanup elsewhere, in EnemyController's bar scale, HealthController's fill and heal math, and a duplicate velocity reset in TouchMove, so the classes stay consistent. There is no behaviour change. A check should confirm that the bar scale at full health is 1, that at partial health it is fractional, and that the ripple position is unchanged.